The MP3 player class still declares its own ANSI winmm entry points for sending MCI commands and reading MCI error text. The project is clearing out scattered, stale native declarations, and this class should stop carrying its own copies while playback keeps working.

Today ClsMp3Player declares mciSendString and mciGetErrorString inside its "API Declarations" region. Both are bound to the ANSI exports, mciSendStringA and mciGetErrorStringA, and they pass preallocated String buffers for the returned text. The same cleanup is happening in the global module. It is dropping ReleaseCapture, SendMessage, GetClassLong, SetClassLong, ShellExecute, the window-text calls, the hotkey calls, keybd_event, CreateRoundRectRgn and SetWindowRgn. So the aim is to stop keeping per-file copies of Win32 signatures that are stale or possibly unused.

I remove both declarations and leave the region as an empty marker. Before I do, I have to check every remaining call to mciSendString or mciGetErrorString in this class. Each call must either already be gone or resolve to a declaration elsewhere in the project; I should not assume which. If a call resolves elsewhere, I need to confirm that the new signature's string marshalling and return-buffer handling match how the class builds its buffers. The same check applies to the callers of the module-level functions being dropped. A build plus a quick open, play and close of an MP3 should confirm that nothing still depends on the deleted lines. It should also show that MCI error text, where the class reads it, still comes back readable.